In the env-file parsing loop, the variable that holds each trimmed line is named `parts`. It is a single string, not a collection, so the name misleads anyone reading the key/value splitting code. Rename it so the name says what it holds, and leave parsing behaviour unchanged.

The loop reads every line of the env file and trims it into a variable called `parts`. It skips the line if it is empty or starts with '#'. It then finds the first '=' and skips the line when that index is zero or negative, which also drops lines with an empty key like "=value". Otherwise it slices the key and the value and trims each. The name `parts` suggests the result of a split, but the variable is just the trimmed line. That makes the slicing with `[..idx]` and `[(idx + 1)..]` read oddly. I'll rename it to `trimmed` in every place it is used. I won't restructure the code around `Split('=')`, because splitting would break values that contain '='.

This is a naming-only cleanup, the same kind as renaming `activeMedications` to `medications` elsewhere, where the list is not filtered to active entries. Behaviour stays identical. The existing tests for comments, blank lines, empty keys, values containing '=' and override order should still pass without edits.